GameInterface is hard to read in several places because names say the wrong thing. The public method that saves the per-gameplay "played" counters is named as if it saved tutorial state, and a comment has to warn about that. The elapsed-time value in the mood decay is called an hour count but holds minutes. Other locals are single letters or vague flags, and a few variables are computed and never used. I want the code to say what it does, with no change in behaviour, so that future work on XP, mood decay and achievements is less error-prone.

This is a readability pass over GameInterface, and behaviour must not change. The clearest problem is SaveTutorialShown. It writes _gameplayPlayed[i] to the "GameplayPlayed" + i keys for i from 0 to 2, and a comment explains that the name is misleading. The better fix is to rename the method so it matches what it saves, and then the comment can go. The method is public, so every caller has to be updated. The save routine in this file calls it, and InterfaceController also calls it when it marks a gameplay as played before showing the help popup for the first time. I will search the project for any other callers before renaming.

In UpdateHorseStats, hour_diff is diff / 60.0f, which is minutes. The existing comment admits this, and it even gives an example of 600 s becoming 10. I will rename it to minutes_diff and rewrite the comment so it no longer needs the "despite the name" caveat. The examples stay as they are, because the arithmetic is unchanged. The threshold is still a strict > 9, the factor is still 0.15 × 4.5 = 0.675 above that and 4.5 otherwise, and the per-minute rate is still 0.131. day_diff is computed with Mathf.Floor and never read, so I can drop it. The single-letter m becomes initialMoodLevel, which matches initialHungerLevel and initialCleanLevel beside it.

Several smaller cleanups follow the same idea. In AddXp, m_mod becomes xp_mod; the level brackets and multipliers (1.5, 1.25, 0.8, 0.5) stay exactly the same. GetTimestampToNow collapses its two temporaries into a single return expression. In the load path, needs_img captures the result of GetLastTimePlayed but nothing reads it. I will call the method for its side effects and discard the bool, and the call stays ahead of LoadHorseStat as the ordering comment requires. In the achievement picker, listT and n become groups and groupIndex. The logic stays the same: pick a random group, take a random entry from it, remove that group, then pick again from what is left. In the two dress loops, the flag check really means "this is an empty_ placeholder", so I will name it isPlaceholder.

The reset routine sets _difficulty = 0. I would rather express that as (int)Game.Difficulties.easy so the intent is visible. This only keeps behaviour the same if easy is the enum member with value 0, which it probably is, but I need to check the Difficulties declaration before relying on it. If easy is not zero, I should leave the literal alone. Alongside this, the Gameplay barrel-branch comment wrongly says "Jump" when it means barrel races, and the medium-difficulty calf placement in Game wraps plain values in DALTETECVector3 for no reason. Both are worth tidying in the same spirit.

The edge cases are mostly about not changing things by accident. The mood formula must keep using float division and the strict comparison. GetTimestampToNow must still subtract in the same order. The achievement picker still relies on startAchievements having at least two groups, which I am not changing. PlayerPrefs key strings stay the same, so existing saves load exactly as before.

Tests should pin down behaviour rather than names. AddXp should apply the same multiplier in each level bracket. UpdateHorseStats with an elapsed time of 1200 s and 300 s should lower mood by about 1.77 and 2.95 from the stored value, and the result should clamp at 0..100. Saving the gameplay-played counters should write GameplayPlayed0 through GameplayPlayed2. After a reset, the difficulty should read back as the same integer as before.